The race ranking drops one racer: the ordered list ends up one short, so the last-placed racer never gets a place. Also, after restarting, the list of knocked-off racers still holds the previous race's kills. Rankings and kill records should be correct every race.

The ranking loop builds `order` by repeatedly picking the entry in `list` with the highest distance, moving it into `order` and removing it from `list`. The outer loop runs `enemies.Length - 1` times, so one racer is always left in `list` and never ranked. Whatever reads `order` or `aliveOrder` then sees one racer too few. I'll make the loop run `enemies.Length` times. That probably matches `list.Count`, but I should confirm how `list` is filled.

I also need to reset `indexHighest` to 0 along with `playerDistanceHigh`. Otherwise, if no remaining entry beats the reset high value, the old index is reused. After the removal it can point at the wrong racer or past the end of the shorter list. In the restart coroutine, `playersKilled` is reset but `killedPlayers` is not, so I'll clear it there too. A test should check that `order` has one entry per enemy in descending distance order, including equal or zero distances, and that `killedPlayers` is empty after a restart.